The printed reports have no automated coverage. There is no check that the rating certificate, features report, energy flows, cost-by-component and home inputs reports print with the expected page counts for a realistic calculated home. A regression in report printing would go unnoticed until a user hit it.

The CalcTests class already builds a realistic electrically heated home in NewHome, with an attic, a wall, a window and a door. CalculateAll runs Calculate and waits for the improvement analysis to report 100 or an error. Both helpers are Private Shared, so a new report test class cannot reuse them. It would have to duplicate the home setup, which means picking a city and filling in HmInputs, or else test reports against an uncalculated project, which is much less meaningful.

The smallest change is to widen both helpers to Friend Shared. That keeps them inside the test assembly while letting ReportTests call CalcTests.NewHome and CalcTests.CalculateAll directly. I prefer this over moving them into a shared fixture, because it leaves CalcTests untouched otherwise. The report tests should pin down a few things. The rating certificate prints one page. "All" equals the certificate plus the features pages. The energy flows and cost reports each print one page. The home inputs report lists doors and windows. A long home inputs report gives the same page count when printed twice, so printing state resets between runs.